When a FlagM unit is stunned or knocked back while it is moving freely, the stun logic does not treat it the way it treats attacking, walking or ordered units. After the stun, a unit that was following an order or moving freely should come back idle. It should not resume its old movement state as if it were still on its path.

This matters because a knockback moves the unit and cuts its in-progress behaviour short.

Right now the stun routine saves m_State. It then pauses the unit's coroutines only when that state is Attack, Walk or Order, so a unit in FreeMove skips that handling entirely. When the stun ends and the unit is neither dead nor inactive, m_State is set straight back to the saved value. For Order, and for FreeMove once I include it, that puts the unit back into a movement state. But the driving coroutine may have been killed, as the knockback branch does, or the unit may have been displaced, so it can be left stranded in a state nothing advances.

I'll add FreeMove to the initial check so free-moving units get the same pause/kill treatment. On recovery I'll map Order and FreeMove to Idle and restore any other saved state unchanged, so Attack and Walk keep resuming as before. I could restart the movement coroutine instead, but the target may no longer be valid after a push, so Idle is simpler and lets the normal logic pick the next action.

A test should check two things. A FreeMove or Order unit that is stunned, including by knockback, should end up Idle. An Attack unit should still return to Attack.